GameController still has a few leftovers from quick edits: single-use temporary variables and declarations kept apart from their first use. They make small methods harder to read than they should be. Please tidy these spots so each value is declared where it is used or inlined, with no change to behaviour, analytics event names or payloads. A similar leftover in BonusWheel's text update should get the same treatment.

There are three spots. In the session-end analytics block, tmp1 holds the literal "lastSession" and is used once, as the event name passed to Analytics.CustomEvent. In the despawn routine, int i is declared and set to zero, then reassigned in the for header that walks the MainPool children. In the weight-level code, tmpArrayNo is set to 0 and then overwritten at once with (int)weightLevel before the bounds check against weightLevelArray.Length. None of these early values is ever read, so folding each into its use site changes nothing at runtime.

I'll pass the string literal straight to CustomEvent, move i's declaration into the loop header, and give tmpArrayNo its cast value when it is declared. Before scoping i to the loop, I need to check that nothing later in the method reads i after the loop ends. If something did, the move would not compile, so the compiler catches any mistake. The same goes for BonusWheel.ChangeTextMesh, where multi only copies pickedMulti and can be replaced with pickedMulti in the PlayBonusWheelSound call. There is no new behaviour to test. The useful check is that the project builds and the "lastSession" event still goes out with the same keys.